The thermostat command code tests for the up and down step buttons with the bare numbers -8 and -9. A reader cannot tell what these values mean, and they can drift from the shared button codes used elsewhere. The checks should use the named button identifiers so they read clearly and stay consistent. Behaviour should not change.

In the thermostat command builder, three branches compare `value` against -8 and -9. The temperature branch sends "BRT" or "DIM" with an empty argument on those codes and nothing otherwise. The cool-setpoint and heat-setpoint branches halve the stored setpoint, for example 145 becomes 72, then send that value plus or minus one on those codes, or the literal value otherwise. Nothing says -8 means up and -9 means down. The device command switch elsewhere is getting the same cleanup, replacing -1 through -7 and -10 through -13 with `BUTTON_ID` members. So I use `(int)BUTTON_ID.UP` and `(int)BUTTON_ID.DOWN` here too, rather than adding local constants, so that one enum defines the button codes.

The enum casts only hold if `BUTTON_ID.UP` is -8 and `DOWN` is -9. I still need to check that in the enum's definition, because any other value silently changes which presses step the setpoint. The rest of the logic, including integer halving and the fallthrough to `value.ToString()`, stays as it is. A test should pin down, per branch, that up and down produce "BRT"/"DIM", 73/71 from a stored 145, and that other values pass through unchanged.